When the Game Center sign-in is asked at startup, the game never records a signed-in player. A refused sign-in correctly leaves the title menu up, but when a named player is available the game should treat them as signed in, so Game Center features can rely on that state.

Today the Job51 test checks only two things: Start asks the social platform twice, and after a refusal the title menu is on top. Nothing checks the game's own flag, m_is_auth on Gamecenter. Probably the authentication callback never sets it, or nothing at startup can supply a player name outside a real device. I want the refusal path to leave m_is_auth false, and a named player to make it true. In the test the name comes from the GAMECENTER_USER environment variable. I expose the protected flag through a small subclass, GameCenterState, and do not make it public.

The Gamecenter startup code still needs a look. When GAMECENTER_USER is set it should mark the player signed in, and it should still ask the platform. The test sets the variable after the Social.Active block has restored the original platform, so startup must succeed on the variable alone. I clear the variable in a finally so later tests are not affected. The test should pin down both sides: false after a refusal, true with a named user.